Free continues are currently counted against the same stored counter as ordinary continues. As a result, the numbered "Continue:FreeUsed:NN" milestone events fire at the wrong points and blur together with the other continue statistics. Free continues need a tally of their own, so that their milestone events reflect only free continues used.

The free-continue handler sends a plain "Continue:FreeUsed" design event. Then, while ContinuesUsed is below 25, it increments ContinuesUsed, guards a one-time key "ContinueFreeUsed" plus that count, and sends "Continue:FreeUsed:{0:00}" with TotalRuns. ContinuesUsed is stored in TactilePlayerPrefs under "ContinuesUsed", and that counter probably also drives the regular continue path, though I still need to confirm that. If it does, every free continue bumps the shared number and every paid continue shifts where the next free milestone lands. Both streams end up wrong, and the shared 25 cap can be used up by either kind of continue.

The fix is a separate private static property, FreeContinuesUsed, built like ContinuesUsed: a getter and setter on TactilePlayerPrefs under its own "FreeContinuesUsed" key, defaulting to 0. The free path uses it for the cap check, the increment, the one-time keys and the event name. The one-time key prefix stays the same, so players whose keys were already set under the old shared count may skip those milestones. I accept that for correctness. A test should check that free continues move only the new counter, that paid continues leave it alone, and that the milestone events stop after 25.